The tray program has several resource and startup problems. The six-hour self-restart often fails: the new process sees the old one still running and quits, so the tool disappears. Per-user icon images are prepared before the settings are read, so the programs the settings name get no images. The freshly created user ini stays locked. The error log lands in the wrong folder whenever the executable is not named ClipMon.exe. GDI and icon handles leak each time the tray icon changes or an image is made. I want reliable restarts, correct files and stable handle counts.

OnStartup now calls PriorProcess and shuts down at once if anything comes back. The six-hour timer saves the history and restarts the whole process, so the new instance starts while the one it replaces is still ending. That old process counts as a running instance and the restart kills itself. I do not want to remove the single-instance check, because it still has to stop a real second launch. So I keep the Process that PriorProcess returns and call WaitForExit(5000) on it. The new process shuts down only if the prior one is still alive after that. A genuine duplicate launch now lingers about five seconds before quitting, which seems acceptable.

MakeConfig runs before the ini beside the executable is loaded, yet it reads statics such as App.explorer to build icon images. Those are probably empty until init fills them, so the images come out for nothing useful. I move the MakeConfig call to right after init, inside the branch where the ini exists. One consequence needs a look: with no ini beside the executable, the user folder and user ini are no longer created at all. I think that is fine, since nothing else starts in that case, but the doc comment at the top and the summary on OnStartup must describe the new order.

Inside MakeConfig, File.Create returns a FileStream that is never closed. The new user ini therefore stays open, and later writes can fail. Closing the stream right away fixes it. In the same function, GetHbitmap hands back a GDI bitmap that is never freed, and the System.Drawing.Bitmap copy is never disposed. After CreateBitmapSourceFromHBitmap has copied the pixels, I delete the HBITMAP and dispose the bitmap. That needs a DeleteObject import from gdi32. I put it next to DestroyIcon in IconHandler and make both internal so App can call them.

The three tray-icon routines, notifyIcon1 and the two highlight variants, each make a fresh HICON with GetHicon and wrap it with Icon.FromHandle. An Icon made that way does not own its handle, so every hover or click leaks one icon handle, and the timers make that frequent. Each routine should dispose the temporary bitmap, keep the old Icon, assign the new one, and only then call DestroyIcon on the old handle. Doing it in that order means the tray never points at a destroyed handle. I still need to check where the very first icon is assigned. If it is a resource-backed Icon that owns its handle, destroying that handle once is harmless as long as nothing else uses that Icon object.

The error log path takes ExecutablePath minus 11 characters, which only works for an executable whose name, like ClipMon.exe, is exactly 11 characters long. The debug summary uses the same trick for programpath. Application.StartupPath with Path.Combine gives the executable's folder whatever the name, so both places switch to it.

A test should start a second process while a first is exiting and confirm the second stays up. It should also check that a real duplicate still quits after the wait. Renaming the executable should leave error.log in its folder, and the user ini should be writable right after it is created. The icon images should exist for the programs init reads. Repeated hover cycles should keep the process's GDI and user handle counts flat.